Several local variables in the map code have names that say nothing about what they hold. The atlas-loading loop uses three StringBuilders called path1, path2 and path3. OnInitComplete uses yuandianScreenWordPos1 for the world position under the screen centre. The background-tile code uses name1 for a sprite name. Readers have to trace each assignment to learn what the variable means, which slows review and invites mix-ups between the atlas, material and json paths. The wanted outcome is descriptive local names that match their contents, with no change in behaviour.

In the atlas-loading block, three StringBuilders are declared before the loop over terrain configs. For the atlas-sprite case, path1 is set from spriteAtlasPath and path2 from materiarPath, and both go to mAssetManager.LoadAtlasAsset. In the QuadAtlasSprite case, path2 is set from materiarPath and path3 from jsonDataPath, and both go to LoadQuadAtlasAsset. The numbers give no hint of the role. A reader has to check which config field feeds each slot to see that path2 is the material path in both branches. I'll rename them atlasPath, materialPath and jsonPath, after the fields they come from. I'm keeping the name materialPath and not copying the misspelled materiarPath field. That field belongs to TileMapDataConfig, and renaming it would reach config data and other files, which is out of scope here.

In OnInitComplete, yuandianScreenWordPos1 holds ScreenPosToWorldPos(centerPoint), with centerPoint being the middle of the screen. The name mixes romanised text with a misspelling and a stray "1". Its job is plain: it is the world point at the screen centre, which the pivot viewCameraPos moves to. The existing comment already talks about "the world point at screen centre", so centerWorldPos matches the comment. I'm leaving cam_pos as it is. It is clear enough, and renaming it would spread the change past the names that actually confuse readers.

In the background-item code, name1 builds the sprite key passed to getSpriteInCache from MapUtils.GetTerrainStr(localUVT) plus "_caodi". spriteName says what it is. The "_caodi" suffix is part of the sprite-name key, so it has to stay exactly as it is. Changing it would break the cache lookup.

These are all local variables, so no other file refers to them and nothing outside the three methods needs to change. I'm leaving the wasteful pattern alone on purpose: each StringBuilder is created up front and then overwritten by whatever GetImagePathByType returns. Changing that would mix a behaviour question into a pure rename. Nothing in the control flow changes. That includes the early break when spriteAtlasPath or materiarPath is empty, and the order of the calls.

Since this is a rename, the check is that the code compiles and keeps the same behaviour. A test should confirm that LoadAtlasAsset still gets the atlas path first and the material path second. It should also confirm that LoadQuadAtlasAsset gets the material path then the json path, so the new names haven't swapped arguments. For OnInitComplete, a test should confirm that viewCamera's world position is the same before and after the pivot moves.